The server handshake's early-secret derivation still reads the resumption PSK through an accessor that no longer matches the session ticket and PSK types after their members were reorganised. Resumed handshakes must keep seeding the early secret with the ticket's PSK bytes, and the code must compile again.

When a ClientHello carries a matched PSK binding, the server builds the HKDF salt from `binding.SessionTicket.Psk.Bytes`. Otherwise it uses the hash-sized placeholder from `GetHashSizePlaceholder`. That salt then goes to `DeriveEarlyDataSecrets`. Related code now reaches ticket data through different member names, such as `Ticket.Ticket` instead of `Ticket.Id` or `Ticket.Identity`. The PSK's raw bytes are probably exposed as `Value` now, so `Bytes` no longer fits. I only need to switch this one access to `Psk.Value`. The `Match` structure, the placeholder branch and the key-schedule call stay as they are.

It is worth checking that `Value` returns the same byte segment `Bytes` did, not a copy or a wrapper. A test should pin this down. A resumed handshake should derive the same early and binder secrets as before, and a full handshake with no binding should still use the placeholder that matches the hash length, for example 32 bytes for SHA-256.